Record creators built in quick succession can pick the same random marker values, so one insert may find and return another row's ID. The DataReader that looks up the new ID is also left open when no row matches. IDs must be reliable and readers always closed.

The creator builds its row with marker values from a Random made in the constructor with the default seed. On the .NET Framework that seed is the tick count, so two creators constructed within one tick get identical sequences. Identical markers mean the select after the insert can match either row, and the code simply takes the first one returned. I seed each Random from Guid.NewGuid().GetHashCode(). That gives distinct seeds without a shared static instance, which would need locking across threads. I add a comment so nobody reverts to the parameterless constructor.

The lookup also calls rd.Close() only after a successful read. When Read fails it throws "Failed to create/find record", and GetLong can throw too, so the reader leaks. I wrap the read in try/finally so Close always runs. The return value stays the same. A test should create several records in a tight loop and check that the IDs are distinct.